When the last check in a style finishes and the user presses Skip, the run does not end. CurrentCheck stays on the finished check, so the finalization tasks never start. Once no next check is left, the run should end and the finalization tasks should follow.

SetNextCheck logs the check that just finished. It then asks the checks-to-include list for GetNextCheck(Model.CurrentCheck) and only acts through IfSome. When the option is None, nothing happens and CurrentCheck keeps pointing at the last check. The doc comment even says it is "left unchanged". Whatever decides between advancing and finishing therefore never sees the end of the run. SkipButton is meant to move on to the finalization tasks once the check is Empty, so a stale value keeps it from getting there.

I'll turn the IfSome into a Match. The Some branch still calls PrepareModelToRunCheck. The None branch sets Model.CurrentCheck to CheckType.Empty and returns Unit.Default, so both arms have the same type. I'll also update the comment. I'd rather keep this signal in SetNextCheck than have every caller re-query the style. I still need to check that SkipButton and any other callers really branch on Empty. A test should start on the final check of a style, skip it, and confirm that CurrentCheck becomes Empty and that finalization runs. It should also confirm that a middle check still advances normally.